The angle dimension tool in the Standard plugin no longer builds against the current PreCad host API. It still relies on an old library namespace, the old attribute masks, the old tool category name and the old mouse-button action name, and it imports the cross-point helper as if it were a namespace. I want this tool to compile and behave as before on the current API: it should be listed with the dimension tools, finish on mouse release, and apply the host's current style attributes, including the angle dimension style. The other Standard tools need the same update.

Today the tool imports PreCad.Plugin.Libraries and CadMath2D.CrossPointHelper, reports ToolCategory.Dimensions, and builds its DimensionShapeOptions from AttributeMask.DimensionStyle with the DimensionLine_Arrow and ExtensionLine option bits. In OnSetPoint it asks ToolHelper.GetNewShape for an AngleShape when the action is LButtonUp, then applies the Shape, Text, DimensionStyle and Tag masks. The host has since moved its style attributes into PreCad.Shape.Style as ShapeAttribute values, renamed the category to DIMENSION, and simplified the button actions to None, Down and Up. CrossPointHelper is now a static class, so it has to be pulled in with using static rather than as a namespace.

For the angle tool, the matching style is ATTR_ANGLE_STYLE. That replaces the generic dimension style both in the stored options and in ApplyAttributes. I map the rest the way the sibling tools do: line style, fill style, the tool's own style and text style. The old Tag mask has no counterpart in that set, so this probably stops applying the tag. That needs a check against the host before I call it harmless. The option flags are the murkier part. The old enum told arrows apart from extension lines, while the current enum seems to expose only Settings, so the expression ends up as Settings OR Settings. I keep it parallel to the other tools, but whether per-part options still exist is unclear, and it deserves a look.

The balloon, arc dimension, angled line, oval and freehand tools need the same kind of migration. Tests should check that the tool builds, that it shows up under the dimension category, that the shape is committed on Up, and that the angle style reaches the new AngleShape.